The project fails to build because the abstract `PropertyOwnerScope` class declares some members twice: `Contains(IPropertyOwner)` and `ToCollection<T>()` each appear in two places with the same signature and body. Related scope and property-owner classes probably carry the same kind of repeated members. The build needs to succeed again with the public behaviour of these scopes unchanged.

In `PropertyOwnerScope`, `Contains` is written out twice. Both copies pass `propertyOwner?.WrapperPropertyOwner` to `WrapperPropertyOwnerScope.Contains`, so a null owner becomes a null argument. `ToCollection<T>` also appears twice. One copy spells its return type as `Welletec.Polynom.Wrapper.Common.Extensions.Model.IModelCollection<T>` and the other as `Common.Extensions.Model.IModelCollection<T>`. The short name probably resolves to the same interface, and both bodies call `Registry.PropertyOwnerScopeRegistry.ToCollection<T>(WrapperPropertyOwnerScope)`. Either way, two methods that differ only in return type cannot coexist, so one copy of each has to go. I keep the earlier `Contains` and the shorter-spelled `ToCollection`, since they sit next to their related members. The bodies are identical, so nothing else changes.

The same cleanup is needed elsewhere. The viewpoint catalog, viewpoint group, favorites group and element factory table each define `Except`, `Intersect`, `Union` and `LinkedWith`, and one class defines `GetPropertyDefinition` and `AssignPropertyValue`. These probably clash with definitions that already exist for those types, which still needs checking before I remove them. The doc comment about the "as" cast must stay on the member it describes. A test should confirm the solution compiles and that `Contains` with null and `ToCollection<T>` behave as before.